The .NET build of the XML document support cannot yet handle namespaced node names or DOM vendor errors. TXMLNode needs to build child nodes of the class registered for a tag. To do that it must match a DOM node against a registered name, either the full qualified name or the local name within a namespace. The XmlDoc code also needs a way to reach a node's extended vendor interface and to report a property or method the vendor lacks. Both should fail with a clear DOMException message, not crash. Until these XmlDom unit helpers exist, that code cannot compile or behave correctly.

The file already declares DOMException and its class reference. What the rest of the unit provides is missing: the routines for splitting names on the ':' delimiter, comparing namespaces and raising vendor errors. TXMLNode.CreateChildNode is about to call XmlDom.NodeMatches, and other XmlDoc code will probably want to split, build and compare qualified names too. So I'm adding a sealed XmlDom class of static members in Borland.Vcl.Units, the namespace the node code will import.

The name helpers must treat a null name as having no prefix. IsPrefixed returns false for null, and ExtractLocalName returns the name unchanged when there is no delimiter. ExtractPrefix returns an empty string when there is no delimiter. MakeNodeName omits the delimiter when the prefix is null or empty. SameNamespace treats null and "" as the same namespace, since DOM vendors differ on which one they report. NodeMatches accepts an exact nodeName match, or a localName match when the namespaces agree. That lets a registered "item" match a "p:item" element in the right namespace. GetDOMNodeEx casts and throws DOMException with SNoDOMNodeEx instead of handing back null. DOMVendorNotSupported formats SDOMNotSupported through SysUtils.Format with the property name and the vendor name. I keep the message texts as public static strings so other code can refer to them.

Tests should pin down the splitting helpers on names with no colon and on null. SameNamespace(null, "") should be true. NodeMatches should match a prefixed node by its local name only when the namespace agrees. GetDOMNodeEx should raise on a node that does not implement IDOMNodeEx.